When a fight starts, the loading screen shows nothing to read while the player waits. It should show a gameplay tip, a line beginning "Tip: ", so the wait is useful. The fight tests should prove that this tip appears before the fight begins.

Today StartFight in the fight tests clicks ButtonStartFight on the opponent detail, runs "wait 1", and then only waits for FightMgr.Instance.IsFighting before checking that the current screen is UIScreen.Fight. Nothing checks the loading step in between, so a loading screen with no tip would still pass. Every fight test goes through this helper. Putting the check here means each of those tests confirms the tip without writing a separate test.

I plan to wait, within MAX_SECONDS, for ScreenView.Find("FightLoading/Tips") to return something. Then I assert that its UILabel text starts with "Tip: ". I check only the prefix, not the full text, because the tip probably varies from one load to the next. The risk is a loading screen that passes so fast it is gone before the check runs. The "wait 1" after the click probably needs a look for that reason. The code that fills in the label on FightLoading also still needs a look before I rely on this.